The clone-mode choices on component properties are a confusing mix (Copy, Deep, Default, a Chinese-named "don't clone" value). Each property should state plainly whether it is cloned in full or skipped, so that cloning a component behaves predictably across the project.

Right now PosX, PosY and LineLength in this view model are marked with CloneMode.Copy. All three are value types (double, double, int), so a copy and a full clone give the same result. Nothing about cloning them changes; only the way the intent is labelled does. Since Copy is probably going away as part of reducing the enum to a clear "clone fully" or "don't clone" choice, I mark these as DeepClone. That matches what I do for the other plain values elsewhere: line width and type, font size, content, ports and IPs.

I can't apply one mechanical rename everywhere. Copy on a command or a FrameworkElement means something different, and those become None, because sharing or duplicating UI objects in a clone is wrong. Every remaining use of the old members still needs a look so the build stays clean. A test should clone this component and check that PosX, PosY and LineLength carry over, including the LineLength default of 20.